The host start test only checks the normal client path: connect, read an empty workspace, confirm the database file exists. Nothing checks what the named pipe does with a request it should turn down. The request gate in the IPC server is about to be reordered for redundancy-link traffic. I want coverage showing that local pipe sessions still behave as before. A request at an unsupported protocol version must be refused, and a free-edition session must be refused redundancy commands before they run. The connection must stay usable after both refusals.

Today the test starts the host, connects with the regular client, reads the workspace and checks the database path, then cancels shutdown. In `PlayoutIpcServer` the gate is changing. The handshake will be handled before the remote-command refusal, and the peer host's binding and transfer steps will skip that refusal. The protocol-version check stays first, and the free-edition refusal stays after the handshake. Remote sessions get their own tests. What the local pipe needs is a check that reordering the remote branch hasn't disturbed its sequence: version check, then handshake, then the free-edition policy.

The regular `PlayoutHostClient` probably always stamps the current protocol version and its own entitlement, so it can't send a malformed or free-edition request. I'll open a second, raw `NamedPipeClientStream` on the same pipe after the first client is disposed. That also shows the server accepts a fresh connection. Frames go through `IpcFrameCodec` with `PlayoutContractsJsonContext`.

First comes a handshake at `CurrentVersion` carrying a free `PlayoutEntitlementGrant`. The version condition has an extra clause ahead of the range test, probably exempting some kind, so I keep the handshake at the current version to avoid depending on it. Then `GetWorkspace` at `CurrentVersion + 1` must return "ipc.request.unsupported". The switch-to-standby kind must return the `FreeEditionPolicy.Redundancy` code. A final `GetWorkspace` at the current version must succeed, which shows neither refusal closed or poisoned the session.

I compare only the error codes, not the message text. The exact wording is not part of the contract I want to pin.